The registry helper class keeps its own open/closed state flag on top of the current key and the stack of parent keys. Every open, step-in, step-out and close has to update that flag by hand, so it can drift from the actual key. I'd like the class to stop tracking this separately while closing behaves as it does today.

Right now `state` starts as `WorkRegState.Close`. Opening to a path sets it to `OpenToPath`, stepping into a subkey sets `Open`, and stepping out resets `OpenToPath` once `parents` is empty. The only place that reads it is `Close(bool delete)`, and there it only asks whether the state equals `Close`. That is the same as asking whether `Key` is null, since `Close` sets `Key` to null and a successful open assigns a non-null key. The flag can also disagree with `Key`: the open method assigns `Key` before checking for null. A failed reopen therefore leaves `Key` null while `state` still reads open, and `Close` would then call `Close()` on a null key. Testing `Key == null` directly removes the flag and that mismatch.

So I drop the field and all its assignments, and guard `Close` with the null check. `WorkRegState` may now be unused. I need to search the project before removing it. Tests should cover four cases. Closing a never-opened instance returns quietly. Closing after several step-ins unwinds `parents` and nulls `Key`. A second close does nothing. `Close(true)` still deletes the path under `Root`.